When the host runs an external command from the command line and that command throws, the exception escapes and the run aborts, so OnShutdown never runs. Revit reports a failing command and carries on. The host should do the same: print the failure and continue to shutdown.

Right now, when args are given, the host loads the assembly from assemblyPath and creates the IExternalCommand for className. It calls Execute with a fresh ExternalCommandData and ElementSet, then prints the result and any message. If Execute throws, nothing catches the exception on its way out. Execution never gets to the final Console.WriteLine that calls app.OnShutdown(ui). That is unlike Revit, which catches what a command throws, reports it and goes on. So a command bug here hides whether shutdown works at all.

I'll put only the Execute call and its success line inside a try, and catch Exception there. The catch prints args[0], the exception type name and its message. Creating the instance stays outside the try on purpose. A wrong className or a bad assembly is a mistake in how the host was invoked, not a command failure, so it should still fail loudly. A test should use a command that throws, and check two things: the "threw" line appears, and OnShutdown still gets called afterward.